A level sometimes ends at the wrong time. The check that no pop is left reads a fixed number of star groups as if they were one per colour, and it can end the level before the last pop's points are added. The level should end only when no group of two or more stars is left and the last pop's score has landed, so the result and bonus screens show the right score.

Today, when the base check says play can go on, the CheckIfFinish override sets noWayStay to true. It then walks StarGroups from index 0 to the Yellow colour code, assuming one group per colour. But SetupGroups builds groups from connected stars, not from colours. So the loop can skip groups past that count, and it probably indexes out of range when there are fewer groups. SetupGroups is also changing so that every star, a lone one too, ends in a group, so walking all of StarGroups covers the whole board. The other problem is timing: the level can finish while score notifiers are still flying. Then the score shown on the result panel leaves out the last pop.

I will loop over StarGroups.Count and start noWayStay from ScoreNotifiers.Count == 0. That way the check keeps returning false, and runs again, until the points land. A test should pin down the case where one pop leaves a single star. The score must read the full value, bonus included, when the calculate panel shows the stars left. The next level should start with that score carried over.